The branch/tag management wizard's shared data carries unclear, misspelled names. The start point is stored in a field spelled "Parrent". The choice to switch to a newly created branch sits in a bare "Curr". The select page also tests the ref kind against a literal 0 rather than the named branch value. Locals elsewhere are named things like M1, M2 and L. Anyone reading or extending the wizard has to guess what these mean. The names should be plain and self-describing, and the wizard must behave exactly as it does now.

The select page seeds the "switch to new branch" flag from chbCurrent in Init and keeps it updated in chbCurrent_CheckedChanged. Both write Data.Curr. Init decides the branch-versus-tag layout with Data.Refs == 0. In btnNext_Click, a local named Parent holds either the arbitrary commit text or the combo entry with its "tag/" prefix or " (is current)" suffix stripped. It is then stored in Data.Parrent before the Progress page is built. Nothing is broken. The names just hide the meaning: "Curr" reads like "current branch" rather than "switch to the new one", and "Parrent" is a typo.

I am renaming the data fields to Parent and SwitchToNew rather than only adding comments, because every reader benefits. For the Refs check, SlRefs.Branch says what 0 was meant to mean. The Progress page already compares against SlRefs.Branch, so the select page should do the same and not depend on the enum's numbering. The local Parent becomes parent, so it no longer reads like a type or field and doesn't clash visually with Data.Parent. The comments that name the old fields change with them.

Because these are public fields on the data class, every use has to follow. That means the Progress page's CreateBranch and NewTag calls and its switch check, plus the summary page's task list, where I'm also renaming M1/M2/L to succeeded/failed/tasks. The first page's "== true" comparisons can go too. The project probably has no other references, but a full build will confirm it. Tests should pin down that a branch still gets the chosen start point and switches only when the box is checked. Tag entries must still lose their "tag/" prefix, and a tag still gets the layout without the switch option.